The VB lexer has several small but serious bugs. It can fail when spliced-in blocks leave nothing to scan. Large integer literals get the wrong numeric kind. A "<" after another character yields the wrong token. Runs of line-end tokens at end of input lose track of the last token. Each of these should produce correct, stable tokenization.

In phase 0, after blocks are spliced in, the lexer calls ProcessToken straight away starting at blockIndex. If that index is already past the end of blocks, there is nothing to scan. So I guard that case: set currentText to empty, pass it to SetText, and return. For numeric literals, the else-if tests `!(number > double.MaxValue)` before marking the value Int32. That is almost always true, so values beyond int range get tagged Int32. I change the bound to int.MaxValue and add an else branch that tags the rest Double. The Text assignment only happens in the earlier branch, so I leave it alone.

In the operator branch where ch is '<', the code returns SymbolCodeJB. It should be SymbolCodeGB, and I still need to confirm against the parser's symbol table that GB is the intended symbol. In the loop that skips line-end tokens (code 10), I record lastToken when IsAtEnd is true, so trailing newlines at end of input are tracked. Tests should cover four cases: an empty spliced range, a literal just above int.MaxValue that should come out Double, the "<" combination, and input ending in blank lines.